Many client test classes that derive from OnlineTerminal log the seeded supervisor in online by building the same userAuth call (Id "1", Password "1111", DeviceInfo = Device) in each place. This duplication makes changes to the login fixture tedious and error-prone. Logging in online should be a single shared step that every such test reuses.

Right now SyncControllerTests, SQlitePopulatorHelperTests, OfflinePageTests, ProFormaPageTests, PosPageTests, PosPageMinTests, ReplacementPageTests, PosPageMinPayTests and LoginTests each call Get<AuthService>().Login(new userAuth { Id = "1", Password = "1111", DeviceInfo = Device }) directly. Because of that, each file imports PointOfSale.Client.Auth and PointOfSale.Shared.ViewModels. They all derive from OnlineTerminal, which already owns Device and Get, so the login belongs there. I'll add a protected LogInOnlineAsync on OnlineTerminal with a password parameter that defaults to "1111", so a test that needs a wrong password can still pass one in. The Auth and ViewModels usings then move to the base class.

In each test file, I drop the Auth using. Where the file still uses Shared.ViewModels types for its own code (SyncControllerTests, PosPageMinTests, ReplacementPageTests, PosPageMinPayTests), I keep that using. The others no longer need it. Behaviour should stay identical, so the existing tests are the check: they should still pass unchanged after switching to the helper.